Stickers a player wins are stored only on the device, so they don't travel with the synced player state. After signing in and continuing with the remote state, the sticker book should show exactly the stickers that state holds. The ones won locally before the sync should not remain.

Today BackupSticker writes a "Sticker_<pet>_<id>" PlayerPrefs key, and RestoreSticker reads that key back. Balances and pets sync through the Soomla store, but stickers live outside it. When the resolver picks the remote state, the book keeps the local stickers and never shows the remote ones. Every sticker probably already has a Soomla good, reachable through the sticker list's GetSoomlaItemID. So I'll have backup grant that good through cFatStoreManager.GiveItemForFree, passing the reason along. Restore will then check GetItemBalance > 0. I won't mirror the good into PlayerPrefs on sync, because that would leave two sources that can disagree.

The bundle overload of RestoreSticker probably needs the same treatment; I still need to check it. The existing test that looks for "Sticker_1_0" keys should check the sticker good's balance instead. A new test should win the first sticker of pet 02 locally and sync a remote state holding only the second. After Continue, the book should show sticker 1 and not sticker 0.